The pickup script, like several other gameplay scripts, stores return values that nothing ever reads. Examples are the audio object from each AudioController.Play call and the GameObject from instantiating the pickup effect. These unused locals cause compiler warnings and clutter the code. The cleanup should remove that noise and leave pickup sounds, effects and weapon handling behaving exactly as they do now.

In the pickup script, the weapon-change branch assigns the result of AudioController.Play("WeaponChange") to a ClockStone.AudioObject named ao and never uses it. The Item and Special branches do the same with "PickUps". They also cast the result of Instantiate(Effect, ...) to a GameObject named effect, which is then ignored. Every one of these is a dead local that exists only to hold a return value. The fix is to call the methods as plain statements. I prefer that over discards or pragma suppression, because nothing needs the values, and plain calls read the most cleanly. The calls, arguments, position offset and rotation all stay the same, so the side effects (sound played, effect spawned) are unchanged. That includes the Quaternion.Euler(-90, 0, 0) and the +1 on y. Because the type is fully qualified here, this file needs no using cleanup.

The same pattern appears in the law enforcement, rival gang, wave AI and weapon controller scripts, and in the traffic spawner's Instantiate calls. Where a file's only ClockStone reference disappears, its using ClockStone line can go too. The projectile scripts compute a rotation and a position from the hit that nothing reads, so those lines go as well. Nothing here changes behaviour, so a test only needs to confirm that the project compiles with fewer warnings. It should also confirm that picking up items still plays the pickup sound and spawns the effect.